The battle log methods that record attacks and skills use locals named dictionary and dictionary2. Those names say nothing about what the maps hold: the per-side damage totals, the skill's field map, and the one-entry action wrapper keyed by action type. Anyone reading or extending the logging has to trace each variable back to work out its role. I want these locals to carry descriptive names so the structure of each logged action is clear on sight. The recorded data, the JSON shape and all behaviour must stay exactly as they are.

In the attack-logging method, the local called dictionary points at leftPointBase, or at rightPointBase when sideFlag is true. The method then either adds int.Parse(damage) to the attacker's running total or inserts a new entry for that attacker. After that it builds a list of action fields. A second local, dictionary2, wraps that list under ACTION_TYPE_ATTACK and is stored in actionData at nextActionIndex. SetSkillLog has the same pair of names. There dictionary holds the skill fields "ucId", "t", "lv" and "ef", and dictionary2 wraps it under ACTION_TYPE_SKILL. Two unrelated roles share one generic name across the two methods, and that is the whole readability problem.

I'll rename by role. The per-side totals become pointBase, which matches the fields it aliases. The skill field map becomes skill. The one-entry wrapper becomes action in both methods, since the comment already calls each entry "an action" keyed by its type code. I'm deliberately not touching the declared types. The wrapper is declared as a non-generic IDictionary but built as Dictionary<string, IList> or Dictionary<string, IDictionary>, and tightening that could affect how actionData is serialized. That would be more than a rename. I also keep list as it is in the attack method to keep the scope narrow, and I leave the existing comments in place.

The edge cases to keep exactly as they are: int.Parse still runs before anything is written, so bad damage text still throws before logging. The skill map still holds effectCharas by reference, and ResetSkillEffectChara is still called after the entry is stored. Statement order stays the same in both methods. These are method locals, so nothing outside the file can refer to them, and no callers need to change.

A test should pin down the output, not the names. Two attacks of 120 and 80 from one attacker on the same side should total 200 in the right point base. Each attack and skill should produce a single-key entry under the right type code at increasing indices. A skill entry should carry the effect list that was current at the time of the call.